The image-resizing code in the Android project is cluttered with casts that add nothing, which makes the scaling math harder to read and review. As part of a wider tidy-up, it should read plainly while producing exactly the same target dimensions as today.

The resize code computes `ratio` as the smaller of `MaxWidth / sourceWidth` and `MaxHeight / sourceHeight`, wraps that `Math.Min` result in an explicit `(float)` and stores it in a `float`. It then casts `ratio` to `float` again before multiplying it by `sourceWidth` and `sourceHeight`. `ratio` is already declared `float`, so the inner casts do nothing. The outer cast also changes nothing, because an integer or float `Math.Min` result converts implicitly to `float` on assignment. I drop all three and keep the `(int)` truncation for `targetWidth` and `targetHeight`, since that one matters.

The work is purely cosmetic, and I want no change in behaviour. The result of the divisions still depends on how `MaxWidth` and `MaxHeight` are declared. If they are integers, the division truncates before any conversion, both before and after this edit. That deserves its own look rather than being folded into a cleanup. The same tidy-up applies elsewhere in the project: no-op `Select(x => x)` calls, a stray `@` prefix, and a magic service-name string. A test should confirm that a known source size still yields identical target dimensions.